Job E6, changing a model's materials from the 3D view, cannot be done or tested today. The 3D panel that opens on a double-tapped product only shows its name and a close button, so a person cannot reach the material editor from there. I want that panel to offer the material editor for mini-version models. It should work for a homeowner, and a designer who is not a member should get the membership request instead. Both paths need covering by end-to-end tests. When the 3D house fails to build in a test, the failure should say why.

Today `House3DSteps.Plan` furnishes the room with a sofa built from product 10001, category 111, size "2100_1850_1000". `Open3D` takes only a `member` flag and boots through `FurnishSteps.Boot`. It then waits up to 300 for four 3D walls, one floor and the sofa's 3D object, and if they never appear it throws only "the 3D house was not built". For E6 the sofa must probably be a product that counts as a mini-version model, because the panel will show the material button only when `RoomProduct.isMiniVersion` is set. So I'm swapping in product 10101, category 121, size "2400_950_850". I still need to check that this product really carries that flag in the test catalogue.

The gate depends on who the customer is, so `Open3D` needs a `CustomerIdentity` parameter that it passes to `FurnishSteps.OpenRoom`, which must accept it as well. I'm defaulting it to `YeZhu` so existing callers keep their current identity. I'm switching the boot to `SaveRenderSteps.Boot`, which probably records logged errors. That lets the failure message report `is3D`, the wall and floor counts, whether the sofa exists, and `SaveRenderSteps.LastErrors()`, so a broken build explains itself instead of just timing out.

A double tap at the sofa's position from the default 3D camera is probably unreliable, since the camera may be outside or above the room with the ceiling in the way. I'd rather drive the camera the way a person does than set its transform directly. The new helper moves the mouse to screen centre, presses, drags down 50 pixels and releases, then sets the scroll wheel once and lets 200 frames settle. The intent is a 15° downward tilt at 8 m from the room's middle, below the ceiling. The tap goes slightly above the sofa's pivot so it lands on the mesh.

Two things have to change outside this file. The wall, floor, ceiling and furniture lists in `CHouse3D` outlive a design scene, so entries left from an earlier scene become null and would break the count checks. They must be cleaned before the 3D house is built again. The panel also gains a material button that calls `fnEditMiniModelMaterial` and then closes. The tests should pin down two outcomes. For the owner, the button is visible, the chosen product is the sofa GUID with "_3D", and clicking it opens `ChangeMatPanel`. For a `Home` designer who is not a member, clicking it leaves the editor closed and shows `VipRequestPanel`.